When alarms are split into per-thread chunks, the 100-alarm threshold is only honoured at chunk boundaries: once past it, alarms keep going into the current chunk until it fills. Every alarm past the threshold should get the over-limit treatment right away, so batches never exceed that threshold.

The loop walks inputList and adds each alarm to childList while currentThread is below number_of_threads. Only when a chunk is full does it fall into the else branch, and only there is totalAlarm checked against 100. If totalAlarm is still under 100, the chunk is closed and a new one starts. Otherwise the over-limit path runs, which I still need to re-read. So once the count passes 100 mid-chunk, the remaining items still land in childList until number_of_threads is reached, and the overshoot depends on where the chunk boundary falls.

The smallest fix is to also require totalAlarm < 100 in the first condition, so every item at or past the threshold goes straight to the else branch. This duplicates the limit logic in the first branch, though the else branch still tells the two cases apart. The comment there then needs to say its "chunk is full" reading holds only below item 100. I need to confirm where totalAlarm is incremented, because an off-by-one at exactly 100 matters here. A test should pass more than 100 alarms with a number_of_threads that does not divide the count evenly, and check that no alarm past the threshold is put into a regular chunk.